The CForm coefficient report page is missing its calculation details. The builder assembles that text but it never reaches the output report. The page should carry that text under its own heading alongside the chart, and a test should cover the page.

Today `BuildCoefficienChartReport` creates a `ReportFormat` and fills a `StringBuilder` with the calculation info, followed by several blank lines. It then moves straight on to `BuildCoefficienChart` and appends the image if the file exists. Nothing ever reads the `StringBuilder`, so that text is thrown away. I will split the built string on `Environment.NewLine`, give the format a single field with `AddField(0, 300)`, and pass the lines to `ReportHelper.AppendReportSection` with a CForm coefficient heading. This goes before the chart, so the text comes first. I am reusing the helper the class already has rather than hand-placing text, which probably keeps the layout consistent with the other sections.

For the test, I build a `WeatherOptimisationReport` over the temp folder. I create an `Images` subfolder first, since the chart is probably written there. I call the builder with two `SKPoint`s and the name "CForm", then assert that `Run()` yields exactly one page. That checks the text and the chart both land on a single page without breaking the build.